Saving a cloud file category can hang. The check that stops a category from being placed under itself or one of its descendants walks up the parent chain with no end condition other than reaching the top. If the stored parent links already form a loop, the request never returns. The same check is written separately for product categories, topics and news categories. It should always terminate and behave the same everywhere.

In the cloud file category update, a for loop starts at the chosen parent and keeps fetching each ancestor through GetCloudFileCategoryByIdAsync until one comes back null. When an ancestor's Id matches the category, it resets ParentCloudFileCategoryId to storedParentId, but it does not stop there, and nothing records which ids it has already visited. A cycle in the stored data therefore spins forever. Even a match keeps the walk going from the matched entity's parent. If that entity is the tracked instance I just changed, the walk probably loops as well. The product category controller has the identical loop. The topic and news factories each have a private helper that loads the whole list and guards against cycles in different ways: one keeps a visited set, the other caps the number of steps.

I will move this into one shared async helper in CommonHelper. It takes the category id, the candidate parent id and a function that returns a parent id, and it tracks visited ids, so it returns early on a match and stops on any cycle. Each caller passes a lookup by id that maps a missing entity to 0, which ends the walk. This also replaces the full-list loads with single fetches, and the two private helpers can go. Tests should cover: a candidate of 0 gives false; a candidate equal to the category, or one of its descendants, gives true; an unrelated parent gives false; a preexisting cycle that excludes the category still returns false.